In the Bungle2 knob puzzle, a knob that snaps to its correct position can still be moved afterwards. Turning its linked knob drags it along, and so can dragging it again. A solved knob should stay solved and should not be disturbed by its partner.

At present, OnDrag checks only the knob's own _Locked flag and whether Controller.GameOver is set. It calls OnSubDrag on itself and then always drives LinkedKnob when that knob exists. Inside OnSubDrag, a knob that is not driven by its parent snaps to Quaternion.identity when its z angle is at or above 350 or at or below 10, and it plays DialCorrect. Nothing records that snap. The user can drag the knob away again, and dragging its linked partner moves it too. I will set _Locked = true at the moment of the snap, so the existing guard blocks any further direct drags. I will also skip driving LinkedKnob when it is already locked.

Driven knobs still never snap or lock by themselves, so locking stays tied to a deliberate drag. This makes one test case wrong: turning Knobs[0] to 90 from some starts crosses zero, which now locks it partway through. That test should turn the knob to 180 instead, going the short way so it never passes its mark, and should still assert that the round is not won.